The scene builders make more than the game uses, and they make it their own way. Objects get created in a second, separate way from the asset builders. The start section of the road is hand-built with its own copy of the section layout. The splash scene, cutscene shots and HUD speedometer carry pieces that nothing depends on: an animator, a loading canvas with a spinner, positioned shot cameras, and a speedo image behind the needle. I want the scenes reduced to what the game actually needs, with object and section creation shared with the asset code, so the two cannot drift apart.

Today `Obj` in Scenes makes its own GameObject, parents it with `SetParent(parent, false)` and sets `localPosition`. The Assets side already has `Node`, which the prefab builders use for the same job. Keeping two ways to make a bare node invites drift, so I'll make `Obj` a thin wrapper over `Assets.Node`. Its signature takes a Transform and `Node` takes a GameObject, so the wrapper has to convert, and a null parent must stay null. I still need to confirm that `Node` applies x, y and z as a local position under the parent, as `Obj` does now. The nested calls depend on that, while the start and camera spawn positions placed relative to `roadStart` have no parent.

`StartSection()` rebuilds a section by hand. It makes StartPoint and EndPoint 40 ahead, and a Road on the "Ground" layer with a 12×1×40 box collider centred at z 20 and y -0.5, and it adds a `WorldSection`. Assets documents the same layout: sections run along +z from StartPoint to EndPoint, with the road 12 wide at x=0. Rather than keep a second copy, I'll have Assets make a bare section of a given length and let the scene only name it and place it at `roadStart - 10`. The trap is equivalence. The shared helper has to produce the same collider, the same Ground layer and the same end point at 40, or the WorldBuilder will lay the next section at the wrong z. It also needs the `WorldSection` component the WorldBuilder looks for. Setting world `transform.position` after creation matches the old unparented local position.

The other trims follow from what the runtime code really reads. The splash needs the `Splash` component with `nextScene = 1`, and the loading object needs `LoadingObject`. The Animator, canvas and spinner image are empty art, and nothing should be hunting for them. I need to check that `Splash` and `LoadingObject` don't fetch an Animator, a RectTransform or a child image. In the cutscene, the three shot objects stay as inactive children of `Cutscene`, and RoadShot keeps its Animator and engine AudioSource. The Camera components, the DriverShot's child camera, and the offsets and LookingAt on the wide shot go, so `Cutscene` and anything using `frontendCamera` probably need a look to make sure they don't expect a Camera on each shot. For the HUD, `SpeedoNeedle` moves directly under Root. That changes its hierarchy path, so any lookup that goes through "Speedo" has to change with it.

This fits alongside the Assets cleanup, where many public prefab statics become private or disappear and only the ones scene builders wire stay public. It also fits the Driver change, where tuning values become constants and the defensive null checks go. Those null checks go because the prefabs now reliably supply faces, an Animator and the dizzy stars prefab. The test for portrait and landscape frontend camera views is also dropping, so I shouldn't reintroduce anything that test covered.

I considered keeping `StartSection()` as a local helper that calls `Node` for its parts. But the section shape belongs with the other section prefabs, and one builder there keeps the layout in one place.

Tests should pin down what still matters. The splash scene loads and advances to scene 1. The game scene spawns the vehicle at StartPosition, it lands on the start road's collider, and the WorldBuilder places the next section flush at the start section's end point. The cutscene still plays through its shots with the engine audio. The speedometer needle still rotates between its min and max with velocity.